The client reads NORTAVEX_API_URL only once, when the class first loads, and keeps that value for the rest of the process. Anything that sets or changes the variable afterwards is ignored. Tests that start a local server on a random port, or that point the client at an unreachable address and then restore it, cannot redirect it. The client should honour the current value on every request.

Right now `_apiUrl` is a static field whose initializer reads NORTAVEX_API_URL, falling back to the default address. A static initializer runs once per AppDomain. If any code touches the class before a test fixture sets the variable, the old value sticks. A test that swaps the URL to a dead port and restores it in a finally block would also have no effect. GetAsync and PostAsync both build their RestClient from that field.

I'm turning it into a read-only static property, ApiUrl, that looks up the environment variable on each access with the same fallback. Both request helpers then use it. I could add a setter or a reset method instead, but that would give tests a second way to configure the client. Keeping the environment variable as the single switch means nothing new is exposed. Reading the environment per request costs very little next to an HTTP call. One edge case: if the variable is unset or removed mid-run, the default applies again. Tests should check that changing the variable between calls changes where requests go. An unreachable address should give status 0 and a "Network error: " message.